When a project's dB loss report settings name no columns, the circuit speaker worksheet falls back to Part No, Description and BranchNo. That default is not useful for a dB loss report: it leaves out speaker power and sound level and shows a branch number instead. With no columns configured, the worksheet should list Part No, Description, Watts and Decibels for each speaker. Each default should keep a readable heading even where the underlying field name differs, such as "Part No" for the PartNo field.

CreateWorkSheets reads DbLossReportSettings, or new settings if there are none, and asks ReportBuilderService.ReportColumns for the columns. If that list is empty, it builds columns from DefaultColumns, a plain string array of "Part No", "Description" and "BranchNo". Each string is used as both QueryColumnName and ColumnName, with a width of 20. Because one string fills both roles, a default cannot have a heading that differs from its field name. So "Part No" is also the query name, which probably does not match the PartNo field. BranchNo is also the wrong choice for a dB loss view.

I will make DefaultColumns an array of (Query, Name) pairs: PartNo/"Part No", Description, Watts and Decibels. The fallback will then set QueryColumnName from Query and ColumnName from Name. A second parallel array could do the same job, but pairs keep each field next to its heading. The row-building loop keys each cell by column.ColumnName, and the grid probably uses the same name, so the headings keep matching the cells. I am also switching the value lookup to device.GetColumnValue(column.ColumnName). That choice needs a check against GetColumnValue, because ColumnName and QueryColumnName now differ for defaults, for example "Part No" against "PartNo". If GetColumnValue resolves by field name, the Part No cell would come out empty. Settings-driven columns may have the same split.

The "Circuit" column and the rule that no speakers gives no worksheet stay as they are. A test should use settings with no columns and a circuit holding a speaker with known part number, description, watts and decibels. It should check the headings Circuit, Part No, Description, Watts and Decibels, and that every cell holds the speaker's value, with none left blank. A second case should cover a settings-defined column whose heading differs from its query name.